The aerodrome warnings (AD WRNG) parser reports group failures under generic error codes, such as HeaderGroupIsNotFoundInMessage, PhenomenaGroupIsNotFoundInMessage and IdIsNotFound, that are shared with other message types. That makes it hard to tell an AD WRNG problem from one in another parser. The parser should report its own aerodrome-specific invalid/missing codes for the header, pointer, id, date/period, phenomenon and watching-phenomenon groups. The mapping that turns a group's error into its "missing" counterpart must keep working with the new codes.

The utility dictionary GroupsErrorsPossibleReplacement maps each group's primary error to a replacement code. Today it pairs generic codes with WatchGroup* variants: HeaderGroupIsNotFoundInMessage goes to WatchGroupHeaderIsNotFoundInMessage, IdIsNotFound goes to WatchGroupIdIsNotFoundInMessage, and so on for the six groups. The chunk decoders are moving to aerodrome-specific codes. HeaderChunkDecoder gets InvalidHeaderAerodromeWarnings, IdChunkDecoder gets InvalidIdAerodromeBody, PhenomenonChunkDecoder gets InvalidAerodromePhenomenon, and WatchingPhenomenonChunkDecoder gets InvalidAerodromeWatchingPhenomenon. Once that happens, the old keys would never match anything the decoders raise, so the replacement would silently stop. The dictionary has to be rekeyed in step. Each Invalid* code maps to its Missing* sibling, for example InvalidPointerLocationAerodromeBody to MissingPointerLocationAerodromeBody. I am keeping the dictionary rather than deriving the Missing code by name, because an explicit table stays readable and easy to grep.

The parser also has other places that compare codes. The catch filter for the phenomenon-to-cancel fallback, the LastErrorInfo assignment, and CancelChunkDecoder's clearing check all need InvalidAerodromePhenomenon, or the cancel path breaks. Those places are updated with this. The ErrorCode enum needs the twelve new members, and any other consumers of the old codes still need a look. Tests should check that a good message and a cancel message give no errors. They should also check that a broken group reports the expected Invalid or Missing code at the right StartIndex.